Calls to the program settings helper `Programma` are written unqualified, for example `Programma.Nome_db` and `Programma.Folder_Templates`, across several files. The name can fail to resolve or can resolve to the wrong thing. Every call site should name the helper under `Strumenti` so the build resolves it without ambiguity.

In the Opaca class, the climate boundary conditions for Glaser depend on two checks. It first asks whether Programma.Nome_dbRelazioneCorrente(pfolderTemp) is non-empty. If it is, and a project is open, it passes Programma.Nome_db() and the project's Comune to CondizioniAlContorno. Otherwise it uses the default conditions. The bare "Programma" relies on import or namespace resolution. That is probably ambiguous or wrong now that the type is meant to be reached as Strumenti.Programma. The same bare reference appears in FinestraPerStampa, Bollitore, the canale fumo class, the ponte termico and generatore classes, and the archive element classes.

I will qualify each reference as Strumenti.Programma. I am not adding an Imports alias, because an alias would still leave the name open to clashes. The logic stays exactly as it is, including the existing case-sensitive and case-insensitive Nome_db comparisons. Field initialisers for template paths need the same fix. I still need to search for any remaining unqualified Programma uses. The test is that the project compiles and that climate data still loads for an open project.